When the underlying file stream is opened for writing, in either Write or ReadWrite mode, the text writer is built as a default StreamWriter. It gets no setup of its own. Text output should get one consistent configuration in every writable mode, so that what lands in the file is predictable.

In the FileAccess switch, both the ReadWrite and Write cases create _baseIOStreamWriter with a bare new StreamWriter on _baseIOFileStream. A BinaryWriter then wraps the same stream. Text and binary output share one FileStream, but the StreamWriter keeps its own default buffer and encoding. So text written through it can probably stay buffered while binary writes go straight to the stream, or end up with an encoding nobody chose on purpose. Any fix in this spot would have to be made twice, and the two copies could drift apart.

I'll move writer creation into one private helper and call it from both cases. Whatever setup the writer needs then lives in one place. The readers and the BinaryWriter stay as they are, and the Read case keeps creating no writer. The helper itself, and what it sets on the writer, still needs writing elsewhere in the class. A test should open in each writable mode, mix text and binary writes, and check that the bytes land in the file in call order.